Nothing checks today that what the game stores actually lasts past the run that stored it. The storage tests only read values back from the same live settings. A player who changes level, volume or name, or who buys a consumable that has not been delivered yet, must find it all there the next time the app starts. We need a test that stores such values, starts again on freshly loaded settings, and sees them unchanged. Each test run should also begin from empty app data so that leftovers cannot hide a failure.

The existing storage test checks which container holds a key and what a missing key returns, all against the live instance. AppStart.BeforeInit<T> can already swap in a new, not yet started manager by clearing its private static "_instance" and restoring it afterwards. The settings object itself stays the same, though, so a "restart" would still read from memory. To load settings again from the app data root, I also need to reset ApplicationData, whose static field is "_current". Giving BeforeInit a field-name parameter that defaults to "_instance" covers this without a second helper, and nesting the two calls models a cold start.

Persistence tests only mean something if the app data root starts empty, because leftovers from an earlier run would make them pass anyway. A module initializer points WINDOWS_APPDATA_ROOT at a new temp folder for each run and deletes it when the process exits. I still need to confirm that the settings code under test reads that variable. The purchase helpers Buy and Undelivered in PurchaseTests are private, so they become internal and the new test can reuse the store simulation.

The test should cover the awkward values: a string with a tab, bytes 0 and 255, the float 0.1f, and a dictionary. It should check that a key never stored still returns its default. A consumable bought with Succeeded should return SuccessButNeedWork and still be listed as undelivered after the restart. Once the live instances are back, the current run must still list that same consumable, which shows that the swap left it untouched.